Calling Disconnect, or taking a single grab, while continuous capture is running only clears the loop flag and carries on. The capture pass still running can then overlap the driver release or the LED-and-grab sequence. Both calls should return only after that pass has finished.

Right now Disconnect sets StopThread to false and immediately disposes CaptureVideo. The grab path calls StopCapture when StopThread is set and then goes straight on to ActivateLed and the grab. Clearing the flag only lets the loop exit after its current pass, so an ImageGrabbed handler or a driver read can still be running on CaptureThread while the driver is released or a second grab starts. The fix is to join CaptureThread in both places after the flag is cleared. A timed wait or a shared lock would also be possible, but a plain join is the direct way to get "wait for the current pass". I must skip the join when the caller is the capture thread itself, for example a handler that calls Disconnect, or it would deadlock. I also skip it when the thread is not alive.

The test should hook ImageGrabbed with a handler that marks itself in-pass, sleeps, and then clears the mark. It waits until the handler has been entered, then calls the grab and asserts the handler is no longer in its pass. It then restarts capture and asserts the same thing after Disconnect.